In the static ShowWidget helper of GameOverWidget, the local UIWidget is named with the "p" prefix this codebase reserves for parameters, and the loop variable is misspelled "lChildTransfrom". Readers can mistake the local for an argument. Names should follow the convention, with no change in behaviour.

ShowWidget fetches the UIWidget on the given GameObject. If one is present, it sets the colour's alpha to 1 or 0 depending on pShow. When pEnableChildren is true, it then recurses into each child transform. The local holding the component is called pWidget, even though the "p" prefix marks parameters here (pGameObject, pShow, pEnableChildren) and locals carry "l" (lColor). The loop variable also has a typo, lChildTransfrom. Both are naming problems only. I'll rename them to lWidget and lChildTransform, and leave the logic, the null check and the recursion exactly as they are.

DayResultWidget has an identical copy of ShowWidget with the same two naming slips. I'll fix that one in the same way so the copies stay alike. Merging them into one shared helper is tempting, but it would change structure beyond a naming cleanup. Every occurrence in each method body has to be renamed so the code still compiles. There is no behaviour to test. A check that alpha toggles on the widget and, when requested, its children should pass unchanged.